When an AB curve is recorded (entering MarcarCurvaA) or a free curve is recorded (RecordCurvaLivre), the resulting line does not begin at the marked point A. It holds only the points recorded per tick and, for AB curves, the final position from MarcarCurvaB. Guidance lines should start exactly where the operator marked A.

Right now both onEntry handlers reset linhaCriacaoLinhasAb to GeoPolyLine2D.Zero. The existing comment for MarcarCurvaA says the curve is made of the points each tick records plus the last position that MarcarCurvaB adds, so A itself never goes into the line. The first recorded point comes one tick after A, which means the curve starts a little off from where the operator pressed A. If the vehicle moved before the first sample, A is simply missing. For the free curve the fix is the same: it should start from A, not from an empty line or anything left over from earlier.

I'll seed the line with a single-point GeoPolyLine2D holding pontoA!.Value in both handlers. I'm not going to insert A at MarcarCurvaB time, because the tick recorder would then have to be kept in step with it. The RecordCurvaLivre handler already says pontoA must be non-null, and the A-marking state probably sets it before this runs, but I should check. I also need to look at whether the tick recorder now adds a duplicate of A on the first tick. Tests should check that the saved curve's first point equals A in metres and that the free curve doesn't include points from an earlier recording.